The voucher-building code parses the period code (for example "2025/12") twice: once to get the month for AyKodu and again to get the year for the voucher date. This is a small cleanup. I want the period code parsed only once, with the resulting month, year and date unchanged.

Right now aResponseIntegrationData.periodId is split on '/' in two places. The first split takes element [1] for Fisana.AyKodu. The second takes element [0] for PeriodYear, which then feeds the last-day-of-month date in Fisana.Tarih. The duplication is harmless, but it is redundant work. It also means the month and year could drift apart if someone later edits only one of the two expressions. I'll split once into a local array, PeriodParts, right before AyKodu is set, and read both the month and the year from it.

Behaviour stays the same. A periodId with no slash still throws when index [1] is read, at the same point as before, so it still ends as a failed result, as the existing comment says. Non-numeric parts still fail in Convert.ToInt32, and a month outside 1..12 still throws in DateTime.DaysInMonth. A test should check that "2025/12" gives AyKodu 12 with Tarih on 31 December 2025, and that a leap-year February gives day 29.